Stage sub-achievements that compare against a configured threshold (damage taken count, damage value, time exceeded, time under) truncate that threshold to a whole number when built. Fractional limits in the data are silently lost, so conditions judge against the wrong value. They should honour the configured value.

Each of the four constructors, ReceiveDamageCountLessAchievement, ReceiveDamageValueLessAchievement, TimeExceedAchievement and TimeLessAchievement, currently stores descriptor.param through an (int) cast into _total or _totalTime. The comment in ReceiveDamageValueLessAchievement says this outright: the value passes through int before being stored as a float, so any fraction is dropped. For time limits and damage values that is a real loss of precision. For the damage count it only matters if the data ever holds a non-integer. I want to assign descriptor.param directly in all four so the constructors read the same way and no threshold is quietly rounded toward zero.

Dropping the cast only compiles if the types line up. The type of descriptor.param and of the _total and _totalTime fields still needs a look, and the count achievement probably needs its field or the descriptor's param type adjusted elsewhere. The comment about int truncation becomes stale and should be revisited. A test should build each achievement from a descriptor with a fractional param and check that the stored threshold keeps the fraction, and that comparisons near the boundary come out right.